When a user's password is changed, failures in saving the updated user record or the password history entry go unnoticed. The operation carries on as if it succeeded. A failed database write should stop the operation and report the database's error description, so callers know the change did not persist.

Right now the password-change path sets fields on MainTable, clearing AccessToken among them, and on the history table t (UserId, Pwd, PwdType). It then calls MainTable.Update2DB and t.Add2DB and discards both return values. If either write fails, execution goes straight into the u.LinkId > 0 branch and whatever follows. That can leave the user row and the history out of step, and the caller still sees success. Both methods probably return a bool and keep the reason in ErrDescription, so I check each result and throw ESDBException with that table's ErrDescription. Throwing instead of returning false keeps the existing signature. It also probably lets any surrounding transaction or caller handling roll back, which needs a look.

Order matters. If the update fails, Add2DB must not run. If the update succeeds and Add2DB fails, the user row is already changed, so whether a transaction wraps this block still needs checking. A test should force each write to fail in turn and assert that the exception carries the right ErrDescription and that the LinkId branch is not reached.